In the cleanup code for collaboration files, the local variable that holds each InventorConnectCollaborationFile is called "fle". The name is cryptic and reads like a typo for "file". Both the single-session cleanup path and the loop that cleans up every entry in MapSessionIdAndCollaborationFile use it. That makes the code harder to read and review, especially next to the File and Directory calls. Please give the variable a clear, descriptive name in both places. Runtime behaviour should stay exactly the same: the same directories and files are deleted, the same map entry is removed, and errors are handled the same way.

There are two cleanup paths. The first checks that _sessionId is non-null and present in InventorConnectCollaborationFile.MapSessionIdAndCollaborationFile, then takes the entry for that session. The second loops over every value in the map. Both store the entry in a local called "fle" and check it for null. If the directory returned by GetFullPathOfSvfDataDirectory exists, they delete it recursively. If the file returned by GetFullPathOfCollaborationFile exists, they delete it. The single-session path also removes _sessionId from the map afterwards. The problem is only the name: "fle" says nothing, and it sits awkwardly next to the static File class, so a reader has to stop and work out what it refers to.

I will rename the local to collaborationFile in both blocks. That matches the type name and the map's name, so it reads naturally. A shorter name like "file" would be easy to confuse with System.IO.File in the same statements. A name like "entry" would lose the information about what kind of object it is. The rename is local to each scope, so it does not change anything outside those blocks. I also need to make sure no other local called collaborationFile already exists in either enclosing method; that still needs a check before the edit. Every use inside the blocks has to change together: the null check, the Exists checks, the Delete calls, and the method calls on the object. I leave the control flow, the recursive delete flag, the map removal and the surrounding try/catch exactly as they are.

Since behaviour does not change, the main check is that the project still compiles and that no reference to "fle" is left in these methods. Any existing cleanup tests should still pass unchanged. If tests are written, they should confirm that after cleanup the SVF data directory and the collaboration file are gone. For the single-session path, they should also confirm that the session ID is no longer a key in the map.